The menu tests and the stage tests both check that a new game without a save starts the princess's first stage. The checks overlap, and the menu test also asserts on screen text. I want a single place that verifies the opening stage and its default difficulty, so the suite stays lean.

NewGameWithoutASaveStartsThePrincessStory opens the menu with legate set to false and presses Return. After waiting for StageScene, it asserts that CurrentStageID is NPI0010, that Difficulty is Normal, and that the screen shows "The Princess Rides Out". StageTests already reaches StageScene and asserts StageID NPI0010 through StageManager. It also checks the princess leader, the Longinus and Apollon allies, and that every actor is in RunningState. The parts of the menu test it lacks are the difficulty check and the screen-title check.

I'll add the Normal difficulty assertion to the stage test and delete the menu test entirely, rather than trim the menu test down. This keeps the stage-start facts together. The screen-title assertion is dropped. It is probably fragile, and I should check whether another test still covers the title text. Before deleting, I should also confirm that the stage test really reaches the stage through a new game from the menu without a save. If it doesn't, that path is no longer exercised. Dropping the test leaves OpenMenu's legate: false argument possibly unused, so that needs a look too.